In the external loan dialog's save handler, the new loan model sits in a variable called `dep`, which reads like a leftover from deposit code. Please rename it so it plainly says it is a loan. Behaviour must not change at all.

The save handler first rejects a similar transaction for the transactor. It then builds an `ExternalLoanModel` from `App.Config.LoanAccountId` and `App.Config.LoanExpenseId`, sets Amount, Schedule, Reference, Transactor and other fields, and passes the result of `GetExternalLoan(Payment, Shared.Now, ...)` to `_rep.Save`. The variable holding that model is called `dep`. The name probably came along when a deposit dialog was copied, and it suggests a deposit to anyone reading it. I'll rename it to `loan`. That fits the type and the method it calls, and it doesn't clash with `model`, which is already the transactor.

The variable is local and used in only two places, the initializer and the Save call, so nothing outside this method depends on it. The compiled behaviour stays identical. No new test is needed beyond checking that saving a loan still works. In the list window that opens this dialog, I'm also renaming the Window local `w` to `dlg` for the same reason.